The shipment service's outbound-order creation methods create their own unit of work when the caller does not pass one. They never release it, whether creation succeeds, fails or throws. Every call that owns its unit of work should release it before returning, so connections and transactions do not pile up.

Both creation methods in this shipment service follow the same pattern. If no unit of work is supplied, they create one and set hasTran to false. They commit only when they own it, and they catch every exception, turning it into a failed ResultModel carrying the exception text. Nothing ever disposes the owned unit of work, so each call that creates one leaks it, and a failed or aborted one too. I want a finally block on each try that disposes when hasTran is false. That covers the normal return, the catch return and any early return inside the try in one place.

A caller-supplied unit of work must stay untouched, because the caller commits it and owns its lifetime. Any early return placed before the try would still need its own dispose, as the sibling palletize and logistics services do. I should check whether either method here has one. A test should check that an owned unit of work is disposed on success and on exception, and that a passed-in one is not disposed.